Two tests in SocialScreenTests call PartySlot with an out argument named `bar` that they never read. It is dead noise, and it probably draws an unused-variable warning. The tests should plainly show that only the returned slot matters to them, with no change to what they check. This is a small tidy-up made alongside the clean-up of the start-up tests.

PartySlot hands back the slot and also gives the bar GameObject through an out parameter. In PartySlotShowsItsMemberAndItsStateAndClearsWhenTheMemberLeaves and in the party-popup test, that value lands in a local `bar`. Judging by the lines I have in front of me, that local is never read again. It makes the reader go looking for a use that isn't there. I'm rewriting the start-up tests at the same time, pulling their shared refuse-and-retry setup into one helper. This test file should get the same care.

A discard, `out _`, is the least I can change. The call to PartySlot stays the same, so the slot is still built, the bar still exists, and the assertions run just as before. I'm not removing the out parameter from PartySlot. I still need to check whether other tests read the bar, and probably some do. No new test is needed. These two tests should simply keep passing.